The package updater screen that auto-updates a beatmap still calls the host, credentials and deferred-action members under names that the rest of the game has moved away from. Other screens and helpers now read the logged-in user's name and password hash from one configuration source, queue main-thread work through one shared scheduling path, and signal load completion the same way. The updater should follow the same conventions so that it builds with them and behaves like its neighbours. It should keep fetching the same files, showing the same failure notices and returning to the previous mode.

Right now `MapDownloader` reads `UserCredentials.Username` and `UserCredentials.PasswordHash` to build three request URLs: the status request for the file list, the per-file favourites request, and the comments-URL package download. It queues every failure notification and the post-download import through `GameHost.PendingActions.Add`. Near the end of construction, just before it creates its message ticker, it calls `GameHost.UploadFolderSettings()`, and it goes back to the previous screen with `GameHost.SetMode(returnMode)`. The rest of the codebase is settling on different members for all of these. `BeatmapTools` builds its profile URL from `ConfigManager.Username` and `ConfigManager.PasswordHash` and queues callbacks through `GameHost.Scheduler.Add`. `MessageListScreen` takes its credentials from `ConfigManager` and finishes its constructor with `GameHost.LoadComplete()`. This file is out of step with all of that.

The fix is a straight move onto those members, with no change in behaviour. Credentials come from `ConfigManager`, and I keep the same argument order in each `string.Format`: username, then hash, then set ID, then the file name where there is one. Deferred work goes through `GameHost.Scheduler.Add`. The constructor calls `GameHost.LoadComplete()` just before it creates the ticker, and `ReturnToMode` calls `GameHost.ChangeMode(returnMode)`. The file already uses `ChangeMode` in `EnablePackageUpdater`, where it passes `GameMode.PackageUpdater` and `true`. Using it for the return too means one way of switching modes in this file. I thought about keeping small wrappers under the old names so this file wouldn't need touching. That would leave two parallel APIs for the same job, which is the problem the surrounding work is trying to get rid of.

There are some signatures I still need to check. Several of the failure notices pass a second argument of 100 to the add call, while the connection-failure and import callbacks pass only the delegate. `Scheduler.Add` has to accept both forms, and the 100 should keep the meaning it had under `PendingActions`. `ChangeMode` with a single argument needs an overload or a default for its second parameter that matches what `SetMode` did. I also need to confirm that `LoadComplete` does at least what `UploadFolderSettings` did when the screen is built. `MessageListScreen` swaps `Refresh` for it in the same spot, which suggests it is the common end-of-construction hook, but I want to read it before relying on that.

The failure paths themselves stay as they are, and I shouldn't disturb them. The updater bails out with "Failed to auto-update map." when the file list is null, blank, or starts with "-3". It does the same when the split list has fewer than 2 entries, and when a file line has fewer than 6 parts. A failed single-file fetch reports which file could not be retrieved. A failed package download warns that the newest version may be missing. Each of these notices still has to reach the main thread through the scheduler and not be called directly from the request thread.

Other references to `PendingActions`, `UserCredentials`, `UploadFolderSettings` and `SetMode` probably remain elsewhere in the project. I'll search for them and move them the same way, so that the old members can eventually be removed.

For testing, the first thing to pin down is that all three request URLs come out identical to before for a given user and set ID. After that, each failure branch should schedule exactly one notification with the same text, colour and duration. A successful download should schedule `BeatmapImportComponent.Initialize(true)` through the scheduler. Finally, finishing or aborting should put the game back in the mode it came from.